When the office HazOcc report list is opened without a vessel, for example with only a date range in the incident filter, picking a vessel in its side filter does not show that vessel's reports. The list should re-run for the picked vessel, send that vessel's id in the list request, and show its reports just as it does when the list was opened for a vessel. Users reach the list from places that carry no vessel, so the side filter has to work from that starting point too. A test should cover this case.

In OfficeHazOccStartItemsViewModel, the side-filter handler copies the dates from SideFilters, and when SelectedVesselFilter is a Vessel item it writes the type, display text and identifier onto _filter.UserMenuItem. A comment there says it assumes the menu item already exists, and that it is only created in ExtractParameters when the navigation parameter carried a vessel id. The later check that compares _vesselId with _filter.UserMenuItem.Identifier also reads the item without a guard. So a list opened with only an IncidentFilter has a null UserMenuItem, and picking a vessel probably throws a null reference inside the handler. The list never reloads.

The smallest fix is to create an empty UserMenuItem at the point where the picked vessel is written, when none exists, and then fill it as before. I also want to guard the _vesselId comparison with a null check, so that a filter change with no vessel picked, such as a date-only change, still works on a list that has no menu item. I could instead have ExtractParameters always create a UserMenuItem. But other code may treat a null UserMenuItem as meaning "no vessel", and I have not checked that, so I leave the null state alone until a vessel is actually picked. Once the item exists and its identifier differs from _vesselId, the existing branch that rebuilds the start parameter for the new vessel should run unchanged.

One edge case is a vessel filter whose UserMenuItemType is not Vessel. It still skips the assignment, and with a null item the guarded comparison skips the vessel-change branch. The rest of the handler after that branch still needs a look to confirm it copes with a null item.

For the test, I add a new case next to the existing one that checks the VesselId and EndDate in the request body. It stubs the list path, lookups, filter lists, TopLevel and roles, registers a mocked IUserSession that returns a user, and refreshes the list with only a date range. It waits until SideFilters.FiltersGroup is populated, then sets VesselLookup.SelectedItem to a wrapped vessel V2. The test should pin three things: the list reaches one item, that item's ShipReferenceNumber is HZ-007, and the last list request body contains VesselId V2. It ends by settling the API the way the other test does. This needs usings for the lookup data and common ViewModel namespaces.